The DHCP "show clients" command module still sets its input control types through the old, inconsistently named enums: TextBoxPlusBrowse for server and scope, ComboBoxList for output detail. Other modules are moving to one shared input-control enum. This module should use it too, so that every command definition describes its inputs the same way.

Right now the module fills three items. Target server and Target scope use InputControlTypE.TextBoxPlusBrowse, and Output Detail uses InputControlTypE.ComboBoxList. Sibling modules reach the same idea through a differently named InputControlTypeList, with values like InputBox and ComboBoxList. Having two names for one concept makes the definitions hard to keep consistent. I'm switching this module to InputControlTypeEnum: TextBox for server and scope, ComboBox for output detail. The V5 variant, the OptionValue and ReservedOptionValue modules, and the DNSCMD modules get the same mapping.

Only the InputControlType assignments change. SharedValuesGroupIndex, IsRequired, AutoQuote, the colours and the ComboBoxItems ReDim with upper bound 1 stay as they are. The one thing to watch is whether the "browse" part of TextBoxPlusBrowse carried behaviour. With a plain TextBox, that browse affordance may disappear unless the UI code provides it some other way, for example through the shared-values group, so the rendering code needs a look. A test should check that each item reports the expected enum value. It should also check that the Output Detail combo still lists its two choices.